When a project saved without a door-opening frequency is loaded into a form that had already shown one with a frequency, the frequency list keeps the old selection. Saving or reading back then gives the old frequency. The project should come back with no frequency.

In frmChFroide, the display code sets LBoxFrequencePorte.SelectedIndex only when .Ouv_Porte is between 1 and 3. For a value of 0, meaning no frequency, the list is left alone. If the same form has just shown a project with a frequency, its selection stays in place, and the next read of the tabs writes that stale value back into Chbre_Froid.Ouv_Porte. The fix is to always assign .Ouv_Porte - 1. A 0 then becomes -1, which clears the selection. I prefer this to adding an else branch because the subtraction already gives -1 for 0.

The guard also protected against values above 3. Without it, such a value would probably make the assignment throw, so I need to check that nothing can store one. I also need to confirm that Lecture_Onglets turns an empty selection back into 0.

The test reuses the same form after a project saved with Ouv_Porte = 3 has been loaded. It sets Ouv_Porte to 0, saves, reloads, and calls Affichage_Onglets. It then checks that SelectedIndex is -1, and that after Lecture_Onglets, Ouv_Porte is still 0.